Several view model files in the frontend carry `using` directives that nothing in them references any more. They clutter the headers, trigger IDE and analyzer warnings, and make real dependencies hard to read. The goal is to clean the imports so each file lists only the namespaces it actually uses, with no change in behaviour.

This view model in Bestmix.Frontend.ViewModels.Main.Formulas imports several namespaces it no longer appears to touch. These are the storage attributes, Classes.Applied, the form code-generation and comparing rules, the field validation rules, Bestmix.Domain.DomainObjects.Business and Bestmix.Frontend.ViewModels.Wpf. They are probably leftovers from earlier refactoring. Deleting them is the simplest fix. Suppressing the warning would leave the noise in place, and keeping a global using file would hide the real dependencies. I keep what the class still needs: Classes.Form, the ViewModels.Base and ViewModelFunctions namespaces, the formula domain objects and list objects, SharedFunctions and the view model interfaces.

The risk is an import that only an extension method or an attribute needs. Removing it would break resolution with a compile error or make an overload fall back to another one. The build is the check here. It must compile with no new errors, and the tests should behave as before. The same cleanup is also going into sibling view models. In at least one of those, a file has to gain imports it was depending on implicitly.